RewardAndSensitivitySettingsForm keeps a private PetriNet field that is set in the constructor but never read anywhere in the form. It triggers an unused-member warning and misleads readers into thinking the form holds on to the net after construction. The dead state should go, with the form's behaviour unchanged.

The constructor takes a PetriNet and stores it in a readonly net field. As far as I can tell, nothing in the class reads that field afterwards. Whatever the form needs from the net, it probably uses inside the constructor while building the tabs and the reward and sensitivity controls. So the field is write-only. It earns a compiler or analyzer warning and suggests a lifetime dependency that doesn't exist. Before I drop it, I'll search the class once more for any this.net or net use outside the constructor.

I'm keeping the constructor parameter, since callers pass the net and the constructor body may still use it locally. Changing the signature would ripple into other code for no benefit. I'll remove only the field declaration and its assignment. Nothing else should need to change, and no new test is required. The existing form-construction paths just need to compile cleanly and open the dialog as before.